Three faults in the soccer player AI need fixing. A player can crash while deciding what to do when no decision options were scored. Players almost never try to cross the ball from near the corners. Keeper deflections ignore which way the keeper's team is attacking. All three make matches behave wrongly.

In the decision code, outside arena matches, I read decisionScores[0].options["action"] without checking that the list has anything in it. When nothing was scored, that indexing throws. I'll guard it so an empty list goes straight to getBackPassScore, which is the same path taken whenever the top action isn't 12. The cross check compares ballPos_pSpace.vx against pitchDimX - 30 and Mathf.Abs(ballPos.vy) against pitchDimY - 20. Those comparisons work only if the dimensions are half-extents. The ball position is probably centred on the pitch, so pitchDimX and pitchDimY look like full lengths and the thresholds are almost never reached. Halving both brings the zone back near the endline and corners.

The keeper deflection call in the save branch doesn't pass dir. Every other pitch-space computation nearby uses dir, so the deflection probably needs it too, to send the ball away from goal. That means the keeperDeflectBall signature and any other callers still need checking. Tests should cover scoring with an empty decision list, a cross being attempted from a ball near the corner, and a deflection going outward for both attacking directions.